The tutorial and skin panel code is full of misspelled identifiers. The level check on teach steps is spelled IsEnoguhLevel, the skin button field is btnSKin, and nearby there are names like Refreship, OnTeachComplte, OnSetSate, isSHow and reeTeach. These typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The misspelled names should be corrected across the project so the spelling is consistent. Behaviour must stay exactly the same.

In the skin panel proxy, the private Button field btnSKin is fetched in Init. OnOpen adds OnBtnDollClick to it and OnClose removes it. The code that places the panel calls teachInfo.IsEnoguhLevel() to decide whether the button should move into its shown position. That method is declared on TeachInfo, where it compares StageData.DataLevel against CurRefTeach.Level. Callers include AccessoryButtonProxy.Refresh, BoostPanelProxy.RefreshBoost, BonusMgr, and TeachInfo's own Update and IsCanShow. None of this is broken; the names are just misspelled.

Renaming btnSKin to btnSkin is a private matter inside this class. All three uses (Init, OnOpen, OnClose) have to change together, or the class won't compile. Renaming IsEnoguhLevel to IsEnoughLevel is public, so every caller must move in the same change. I could keep an obsolete forwarding method under the old name, but it is all in-project code with no outside consumers that I know of. A clean rename is simpler and stops the typo from coming back. While I'm in these files I'll also fix Refreship, OnTeachComplte, OnSetSate, isSHow and reeTeach, since they live next to the same code.

One edge case needs care. TeachProxy registers and unregisters OnTeachComplte through new BroadcastCallBack delegates, so both sites must be renamed to the same method, or the unregister will no longer match the register. I should also search for string-based references such as UnityEvents wired in the inspector, SendMessage, or reflection on Refreship or any other renamed public method. There are probably none, but I need to check.

There is no logic change, so the test is simply that the project compiles. Beyond that, tutorial buttons, the boost panel and the skin panel should appear at the same levels as before.